The shared Poczta converter helper class has a stray "ł" in its name, KonwerteryPocztyłCommon. It is awkward to type and search for, and it is inconsistent with the rest of the naming. Please give it the clean name KonwerteryPocztyCommon and keep every converter working exactly as before.

Every Poczta and Poczta-Allegro converter gets its recipient address through the shared helper KonwerteryPocztyłCommon.GetAdres, passing either the document or the main contractor from WyborAdresu.GlownyKontrahenta. In this courier-service converter, both the initial address and the contractor override use that call. At least one other converter also calls CzyUstawiacPunkt on the same class. The "ł" in the name looks like a typo. Why it got there is unclear, but it makes the class hard to type and grep for.

I'm renaming the class itself to KonwerteryPocztyCommon and updating every call site in the same pass. That covers GetAdres for both the document and the contractor, plus CzyUstawiacPunkt. A leftover old name would stop the build. I'm not adding a forwarding alias, because the callers are probably all internal to the project. Behaviour stays the same, so the existing converter tests only need to keep passing. A full build, plus a search for the old name, should confirm that no references are left.